The test helper that answers modal dialogs goes wrong when an answer opens a dialog of its own. Once that inner dialog closes, the outer form, whose answer is still running, is treated as a new dialog and given the next answer. Each dialog should be answered exactly once.

The helper thread runs a Timer that picks the last visible modal form each tick. It skips that form only when it equals `son`, the form handled most recently. The answer runs through `BeginInvoke`, so it can itself open a dialog. Suppose the answer for form A presses a button that shows a confirmation B. The tick records B in `son` and answers it. When B closes, A is again the top modal form, but `son` is B, so A passes the check. A is then answered a second time and takes the next answer in the queue, while its first answer is still waiting inside B's ShowDialog. Tracking only the single last form cannot express "A is still busy".

I will keep a set of forms whose answer is in progress and skip those in the tick. I add the form before calling `cevap` and remove it in a `finally`, so a failing answer does not leave the form stuck in the set. The tick and the invoked answer both run on the helper thread's message loop, so no locking is needed. The list tests depend on this nesting: one answer presses `mnTamam` and the next answer, `Ekran.Tamam`, closes the dialog that press opens. A test should check that `Mesajlar` records each dialog once, in order, and that no answer is used up by a form that is still being answered.